Each test class in the client test project repeats the same start-up: pointing the working directory at the test folder, deleting old database files, writing the server settings, running Mod_Start.Initialise and suppressing messages. The same goes for the helper that answers modal dialogs. The copies are drifting apart. Every test class should get this behaviour from one shared place.

Today the ScreenTests constructor does all of this itself. It sets Environment.CurrentDirectory to the base directory and deletes the .sqlite, .sqlite-wal and .sqlite-shm files of a per-test database named "ScreenTest" plus a counter. It then writes a cls_ServerInfo for 127.0.0.1 through IniFile.Processor, asserts that Initialise succeeds, and sets SuppressMessages. ClientTests and PriceListPrintTests carry near-identical copies that delete only the .sqlite file. Each also has its own WhenShown: one matches forms by type, the other by name. I'm pulling both pieces into a Friend module, TestClient. StartWithNewDatabase takes the database name and a ParamArray of file endings, so each class keeps its own cleanup set and does not delete more than before. WhenShown becomes generic on the form type and takes an optional name, so it covers both existing uses.

ScreenTests keeps its _iTest counter, its login and its frmMenu set-up. It no longer needs _sFolder, because the helper reads the base directory itself. The price-list calls switch to WhenShown(Of Form) with the name as the last argument. ClientTests still declares _sFolder, which probably deserves a look to see whether anything still uses it. The existing tests themselves are the check: each should still start on a fresh database and still catch its dialogs.